The pay-period calculation casts the result of DateTime.DaysInMonth to Int16 before passing it as the day argument when it builds month-end dates, in both the semi-monthly and monthly branches. The cast does nothing useful, muddles the intent, and reads as though the value needed narrowing. Please clean this up so that month-end dates are built without the needless conversion and the results stay the same.

In several places the period code builds a month-end date with new DateTime(year, month, (Int16)DateTime.DaysInMonth(year, month)). This happens when capping the first half of a semi-monthly period and when moving the start of the second half, where s_StartFrom_Second is larger than the month's length. It also happens in the monthly branch, where m_StartFrom goes past the end of the period month or of the month after it. DaysInMonth already returns an int, and the DateTime constructor takes an int day. The cast to Int16 narrows the value, and then C# widens it back to int at once. Since the value is at most 31, nothing is lost, so the cast only adds noise and hints at a type concern that does not exist.

I drop the cast at each of those call sites and pass DaysInMonth directly. I do not add a helper or cache the day count, because the aim is a small, behaviour-neutral cleanup and the nearby comparisons already call DaysInMonth inline. The AddSeconds(-1) and AddDays(1) adjustments stay as they are. Periods in February in leap and non-leap years, and in 30-day months with start days of 29 to 31, should give the same boundaries as before.